The subway train script no longer builds once `System` and `UnityEngine` are both imported, because the bare names `Object` and `Random` become ambiguous. The script should compile again with no change in behaviour: it still spawns one persistent train object, finds the player motor, and occasionally adds a screech after the train arrives.

The train's static `Spawn` calls `Object.FindAnyObjectByType<SwingSubwayTrain>()` and `Object.DontDestroyOnLoad`. `FixedUpdate` looks up the `SwingPlayerMotor` with the same bare `Object`. The arrival handler rolls `Random.value < 0.35f` and, on success, adds `Random.Range(0.3f, 1.3f)` to `Time.time` to get `_screechAt`. Otherwise it sets `_screechAt` to -1. With `using System;` in scope beside `using UnityEngine;`, which is probably the case for this file now, `Object` and `Random` each match a type in both namespaces and the compiler rejects them as ambiguous.

I could add file-level aliases such as `using Object = UnityEngine.Object;`. But other files in this namespace already write `UnityEngine.Random.Range` and `UnityEngine.Random.value` in full, so I'll fully qualify each use here to match them. It is also explicit at each call site. The semantics must not move: the `FindAnyObjectByType` guard still returns early so only one instance is made, the 0.35 chance and the 0.3 to 1.3 s window stay as they are, and -1 still means no screech is due. I still need to check the rest of the file for other bare `Object` or `Random` uses outside these spots. The check is simply that the project compiles, plus a play-mode run confirming exactly one `~SwingSubwayTrain` exists after scene loads and that screeches still fire only some of the time.